The LanteTia serializer model does not build. Its reader and writer routines are spread over several files, each declaring the class on its own. Some BS.ProtocolCode names used in the mappings also appear to clash. The model should compile as one type, and every wire number must still decode to and encode from the same code as before.

LanteTia is declared in this file as a plain "public sealed class" deriving from TypeModel, and the other files declare it the same way. The compiler therefore sees several separate definitions of one type instead of one type split into parts. Merging everything into a single file would make it very large. Marking every declaration partial keeps the split and needs no change to the code inside. This only works if every part agrees: each one must say partial, and any base a part names must be the same. Some parts write the base as TypeModel and others as ProtoBuf.Meta.TypeModel, which is the same type, so that is fine.

The second problem is in the protocol-code switch. Case 10039 maps to ReqGetNotice. That name probably refers to more than one value in the ProtocolCode enum. I will make case 10039 map to a name with the wire number as a suffix, ReqGetNotice__v10039, matching the pattern used for the other clashing codes. The enum definition has to declare that member with value 10039, and every writer that switches on ReqGetNotice still needs a look. The wire bytes must not change. A test should check that field value 10039 decodes to ReqGetNotice__v10039, and that writing that code produces 10039 again. The neighbouring cases 10038 and 10040 should also be checked to confirm they still decode to the same codes as before.